When a dirty floor is being cleaned, its sprite fades wrong. The timer is capped at the clean interval, but the alpha is still computed from the dirty interval, so a fully dirty floor does not start at full opacity. The fade should track the timer's actual bound.

Right now, when updateType is TO_CLEAN, maxInterval is switched to mGetCleanInterval, and the timer is clamped to that. The alpha, though, comes from mGetDirtyTimer[dirtIdx] times 1.0f / mGetDirtyInterval. When the two intervals differ, a timer sitting at its cleaning maximum does not give alpha_10 = 1. Depending on which interval is larger, the floor fades from a partial alpha or is held above 1. The existing comment already admits this mismatch.

The simplest fix is to make rate_dirty_inv use maxInterval, the same bound the timer was just clamped against. Then alpha runs from 0 to 1 over whichever interval applies, in both the dirtying and cleaning paths. I could branch on updateType a second time, but reusing maxInterval keeps one source of truth. I still need to check that maxInterval is never zero in any mode. I'll rewrite both comments so they describe the bound generally. A test should check that after a battle reaches GAMECLEAR, the DirtyBG1/FloorBG sprite's alpha is still high, above 0.6.